Saving or reading lab object spec field values fails in two situations. When a stored field value in LABOBJSPECINFO is NULL, updating that field throws instead of treating the old value as empty. And when these lookups run while a database transaction is already open, they run outside it, which can error out or miss values written earlier in the same transaction. Both paths should work reliably inside and outside transactions.

In the update path, the code reads the existing row and takes the old value with rdr.GetString(1). A NULL FLDVALUE makes GetString throw, so the whole update aborts for any row whose value was never filled in. I guard it with IsDBNull and keep oldValue as null, which is already its initial value when no row is found. The code after that therefore probably copes with null, but I still need to check how oldValue is used further down. The two later lookups that build a query from fieldNo and formNumber always call TheConnection.ExecuteReader without a transaction, even when theTrans is set. With a pending local transaction on the connection, many providers reject a command that isn't enlisted in it, or the read blocks on locks the transaction holds, or it can't see rows that transaction just wrote.

I'd rather choose the overload from theTrans than always pass it, because callers outside a transaction pass null and the plain overload is what works for them today. I need to confirm that theTrans is in scope in both methods and that an ExecuteReader overload taking the transaction first exists. The rdr == null early return stays as it is. Tests should cover updating a field whose stored value is NULL, and reading a value inside an open transaction right after writing it there, without an exception and with the new value returned.